Portals cannot configure companies to allow the "join a group" or "seller" platform actions. The want-to-do values stop at the existing four, so a registry config naming those actions cannot be created or read back. Both actions need to be supported end to end, including the stored lookup table.

Today WantToDOEnum has Buy, Sell, BuySell and SellAndBuy. The CompanyTypeWantToDO lookup seeded by InsertWantToDOAndScopeValues therefore holds 1,0,2,3 in Id order. The edit profile screens need a config allowing JoinGroup, and the "my" screens one allowing Seller. Neither value exists, so any mapping between the entity enum and WantToDODataContract falls through to NotSupportedException. I am appending JoinGroup and Seller after SellAndBuy so they take 4 and 5 implicitly, which leaves the stored numbers of the existing values unchanged.

Every translator between contract and entity needs the two new cases, in both directions and in the nullable overloads. That covers the Administration, Users and Companies implementations; any other switch over this enum probably needs a look too. The seeding step must insert the new rows. Its test, which runs the seeding twice, should then read 1,0,2,3,4,5 for CompanyTypeWantToDO, while CompanyTypeScope stays 0,1,2,3,4,5.